When a folder's children fail to load, for example because the connection drops during GetList, every later read of that folder's Items returns an empty list and never asks the server again. A failed listing should leave the folder unloaded, so the next read retries and returns the real children.

In the HiDrive item's Items getter, the null check guards a one-time fetch. The problem is that base.Items is set to a new HiDriveItemCollection before GetList(this.MetaData.ID) runs. If GetList throws, the field is already non-null. Every later read then skips the fetch and hands back the empty collection, so the folder looks empty for as long as the object lives. The fix is to call GetList first and only then create and store the collection, fill it with AddRange and set Parent. A throw then leaves Items null, and the next read fetches again. I could catch the exception and reset the field, but reordering is simpler and keeps the exception visible to the caller.

The Box, Google Drive, SkyDrive, WebDav, OneDrive and Dropbox getters have the same pattern, so they need the same reordering, and their comments need updating too. A test should make one request fail like a dropped connection. It should assert that the first read of Items throws and that a second read returns the uploaded child, proving the fetch was retried.